The metrics upload method in ServerClient keeps the invariant culture in a local variable named `shape`. The name has nothing to do with what the variable holds, so anyone reading the method has to stop and work out what it means. Other files in the project are getting the same kind of clean-up, where unclear names become descriptive ones. This method needs the same treatment: a clear name, with the metrics it sends and how they are formatted left exactly as they are.

The method builds a multipart form for the metrics ingest endpoint. It formats cpu_pct and mem_pct, and the optional gpu_pct, gpu_mem and gpu_temp, with the "0.#" pattern and CultureInfo.InvariantCulture. That culture is held in a local called `shape`. The invariant culture is what keeps the decimal separator a dot even when the machine runs under a culture that uses a comma, so the local matters. Its name just doesn't say any of that. I'll rename it to `inv`, a short and common abbreviation for invariant culture. That keeps each of the five format calls short enough to stay on one line. I could inline CultureInfo.InvariantCulture at every call site instead, but that makes the lines long and repeats the same thing five times, so a well-named local is better.

This is a pure rename. The format strings, the field names, the conditional adds and the request setup all stay untouched. The infer_ms value is still formatted with a plain ToString(), and I'm leaving that alone here. The variable is local, so nothing outside the method is affected. The only thing to check is that every use of `shape` is renamed so the code still compiles. If there is a test that posts metrics, it should still show decimals such as 12.5 sent as "12.5" under a comma-decimal culture.